The activation wizard's pages pick the next and previous page with bare integers such as 1, 2, 4, or a choice between 3 and 5. Nothing in the code says which page each number means, so page flow is hard to follow and easy to break when pages are added or reordered. Each navigation target should name the page it means, with page flow unchanged.

In this form's handlers, back_Click sets only m_iDlgNextIdx to 1. bcontinue_Click records 2 in m_iDlgPrvIdx and picks 3 or 5 depending on m_bRegAct. ActHelp_Click records 2 and goes to 4. The decision page does the same kind of thing with 0, 1, 2 and 4, and the wizard test writes 0 to stop the wizard when a step throws. From how the handlers use them, I read the numbers as follows: 0 is no page, 1 the decision page, 2 licence entry, 3 the final page, 4 help, and 5 the mail page. Only the comments carry that meaning now, and they drift. I could add more comments, but a named constant per page in GGlobals lets the compiler check each use, and one place then fixes the numbering.

I replace every literal with GGlobals.DEF_iNoFrm, DEF_iDecisionFrm, DEF_iLicEntryFrm, DEF_iFinalFrm, DEF_iHelpFrm and DEF_iMailFrm. Each constant must keep the exact integer it replaces. The code that reads m_iDlgNextIdx, probably a switch inside RunActivation, still needs a look so its cases use the same constants. The existing comments that still say "2" and "step 3/step 5" are left as they are, so they now sit next to named constants. The test's error path also uses DEF_iNoFrm. The existing wizard test should show that each button still leads to the same page, including the m_bRegAct branch and the help back-link.